Comments across the models and engine code refer to other projects by bare numbers, such as "the v16 engine (027)" and "the v15 dialogs (005)". A reader cannot tell which project is meant. These comments should name the project itself so they make sense without outside knowledge.

In AssemblyBase, two comments inside the assembly-type checks explain that the door leaf members (Stile, OpeningLeft, OpeningRight and the rest) and the door frame members (EntranceLeftJamb, EntranceRightJamb, EntranceHead and others) are the ones "the v16 engine (027) asks for". The "027" is an opaque code. Nothing in the file says what it means. The same habit shows up in many enum files, where "(027)" marks members used by the engine and "(005)" marks members used by the v15 dialogs. The engine's namespace is FendeVio.Core, and the dialog project is FendeVio.Controls. So I am replacing each number with the real project name: "(027)" becomes FendeVio.Core, and "005" becomes FendeVio.Controls.

This touches comments only. The boolean conditions and the enum members stay the same, so nothing compiles or runs differently, and no test is needed. Where a comment uses the bare number as a possessive, such as "027's generator" or "005's cut list views", I write it as "FendeVio.Core's" or "FendeVio.Controls'". I also still need to search the rest of the solution for any leftover "(027)" or "(005)" references, so no old codes remain.